After an import through the Import Data dialog, the main window does not show the new records. If the personnel screen is open and people are imported, its grid keeps the old list. Imported vehicles, service entries and fuel entries do not appear on the vehicles screen until the application is restarted. The screens should show imported records as soon as the import finishes, and whichever screen is currently on show should stay on show. Users should not have to restart or hunt for a refresh to see what they just imported.

Today the import form finishes by writing the completed/skipped counts and the error log path into labelStatus, and nothing else. The personnel presenter fills its grid once, from PERSONNEL.LoadAll at start, and only learns of later changes through its own grid saves. The vehicle view loads its list at its own times. Records written by the importer therefore reach the database but not the open views. That is why a user sees stale screens after a good import.

For personnel I want the presenter to listen for people being added or updated, using PersonAdded and PersonUpdated, and reload the grid with a fresh PERSONNEL.LoadAll when that happens. That also covers any other place that saves people, not just the import. The grid's own saves already put the row in the grid, so I skip the reload when DataEntryView.SaveInProgress is set. Otherwise every edit would rebuild the grid under the user. For vehicles, the simplest reliable hook is the end of the import: call ViewManager.VehicleView.LoadAllVehicles once. That refreshes the vehicle list and, through the selected vehicle, its service and fuel logs. Loading the list makes the vehicle screen visible, so I save its Visible state first and put it back afterwards. That keeps the personnel screen in front if it was on show. Refreshing only when the import completes, rather than per record, avoids reloading the list once for every imported row.

The tests need a real main window, because the refreshes act on ViewManager's views. The test class becomes disposable and holds a MainView. Import starts one on first use if the test has not already started one, and Dispose disposes it and detaches. Import becomes an instance method for that reason.

The new test starts from a fresh database and opens the personnel screen. It imports two vehicles, two people, two service entries and two fuel entries, and checks that each import reports "Import completed: 2 records imported, 0 skipped.". Then it asserts that the personnel grid count is 2 and the vehicle view is still hidden. After switching to vehicles, it checks that lvVehicles holds 2 items and that lvServiceEntries and lvFuelLog each hold a single item, the first vehicle's logs. The older import tests should be unaffected apart from now running against a started main window, which still needs a check.